When CheckNewInstallation cannot write the new version to the local database, it still confirms the installation to the server and goes on as if it succeeded. A failed write should instead keep the marker, report failure, and be retried on the next call.

Right now the ExecuteNonQuery for the version update sits inside a try whose catch is empty. The comment even says the server confirmation runs regardless. So a failed local write still leads on to the confirmation step, and the server can end up believing a version is installed when the local table never changed. The fix is to have the catch close the connection and return false before the code reaches the confirmation. The marker file then stays in place and the next call tries again. Closing the connection in the catch matters because Open_Connection reuses sql_con until Close_Connection resets it.

While I'm here, I'll wrap the WebResponse, its stream and the StreamReader from the version request in using declarations so they get disposed. The test should drop the SoftwareVG table, then assert that CheckNewInstallation returns false and that the marker file still exists.